The estimate-loading code in the API client has picked up clutter: pointless pre-initialisation, duplicated checks, a diagnostic block that computes a value and throws it away, a redundant loop `continue`, over-qualified type names, vague variable names, and doc comments that promise more than the code does. Clean it up so it reads clearly and its documentation is accurate, with no change in behaviour.

In `GetEstimatesAsync` the parser declares `itemElements` as `default` and only then passes it to `TryGetProperty` as an out argument, so the initial value is never used. I can declare it inline in the call. The comment about choosing "&" or "?" only repeats what the line below it does. The summary says "any other shape" gives an empty list. I'll narrow that to an object without a "results" array, the case the code plainly handles, rather than promise behaviour for shapes I haven't traced. In the same way, `GetEstimateAsync`'s summary claims mistyped fields are skipped, but a wrong-kind read probably throws, so I'll keep only "missing fields".

Elsewhere, `estimateId == default` repeats `Guid.Empty`. The `items_snapshot` diagnostics block calls `ToString()` and discards the result. The `continue` at the end of a catch adds nothing, and `System.Net.`/`System.Text.Json.` prefixes are noise where the namespaces are already imported. I'll also rename `objProp` and its relatives to names that say what they hold. Dropping `estimate.Items = new List<EstimateItem>()` in the no-array branch is safe only if Items is already an empty list at that point, and I still need to check that. Tests should pin down behaviour that must not move: bare and paged list parsing, "items" taking precedence over "items_snapshot", delete with an empty id making no request, and a 404 on delete not throwing.